The save routine's validation step lives in a separate private helper that is called from one place only. Because of that, the Mono workaround that opens an edit on the current row is kept apart from the save that depends on it. I want this code read in one place, with exactly the same behaviour as now, so the save path is easier to follow and maintain.

Today the save function calls FieldsValidated before doing anything else. That helper does two things. If ParentBindingSource.Current is a DataRowView, it calls BeginEdit on it, because under Mono neither the bindings nor Validate() start an edit, so each field written back would commit on its own and could move the row in a sorted list. It then returns GetView.InRecordChange OrElse ValidateChildren(). The save body then works around Mono's currency manager losing the current row, which belongs to the same problem. Splitting these across two members hides that the BeginEdit and the later save are one sequence.

Since FieldsValidated is private, I only need to search this class to confirm it has no other caller before I fold it into the save. I keep the order exactly as it is. BeginEdit still runs first, even when validation then fails. InRecordChange still short-circuits ValidateChildren, so the fields of the record being left are not validated into the record now current. A failed validation still writes nothing and returns False. Tests should pin down three things. A failed validation keeps the user on the record and returns False. A save in a sorted list keeps the same row current. A save during a record change does not write stale field values into the new record.